When a user edits the multicast VLAN list on a TELBEZO ONU port and applies it before the device has ever been read, the edits are silently lost: the apply replaces them with what the device already has. Applying should keep the user's local edits and push them to the device.

Right now ApplySingleInner treats a null _vlansOnLastRevert as "no baseline yet" and calls RevertSingleInner first. That read overwrites Vlans with the device's list, so anything the user typed before the first read is thrown away. The comment even admits this. I still need the device read, because the add/remove diff compares local Vlans against _vlansOnLastRevert. So I'll copy Vlans into a local list before the revert and restore it afterwards. The revert then only sets the baseline. The alternative, skipping the read and treating the baseline as empty, would never remove VLANs that are on the device but missing locally, so I'm not doing that.

The clear-multicast path sends a clear to the device, so the cached baseline goes stale there. I'll reset _vlansOnLastRevert to null after that send so the next apply reads the device again. If the revert fails, ApplySingleInner still returns false before the local list is put back. I should check whether Vlans is left holding device data in that case.

A test should edit Vlans with no prior read, apply, and confirm the device gets exactly the edited set. It should also confirm that an apply after a clear reads the device first.